The favourites and registration store leaves SQLite data readers open after several lookups. This happens whenever a query comes back empty or the code takes a path that skips the existing close call. Leftover readers can keep the database busy and interfere with the writes and deletes that follow. Separately, one delete routine reports success even when there is no SQLite connection to delete from. Every reader should be released once its lookup finishes, whatever the lookup returned. A delete attempted without a usable connection should report failure, so callers do not assume the data is gone.

In the two read methods that fill `favoinfos` and `reginfo`, `xDataReader.Close()` sits inside the inner block that iterates the results, so it runs only when that block is entered. When the block is skipped, the reader stays open. Three other places never close their reader at all: the favourite delete that reads rows and then runs `ExecuteNonQuery` before the final `DELETE FROM FavoInfo`, the registration insert that reads `SortID` to compute the next id, and the tail of the later delete routine. In the first two, the reader is probably still open while the following statements run against the same connection, which is a likely source of lock or busy errors.

The fix I want is to close the reader right after the block that uses it, guarded by a null check, because the reader may never have been assigned on some paths. I place the close before the next SQL statement is built, not at the end of the method, so the following insert or delete never runs with a reader still open. A `using` block or try/finally would also cover exceptions. However, the surrounding code assigns the reader inside conditional blocks, so a null-guarded close after each block is the smallest consistent change, and it matches how the registry helpers elsewhere now close their keys after `SetValue`.

The delete routine also has an inverted guard. It currently sets `bReturn` to false only when the connection is visible and `ExecuteNonQuery` affects no rows, so a missing connection leaves `bReturn` true. Changing it to "not visible, or no rows affected" makes a missing connection report failure and also skips the `ExecuteNonQuery` call through short-circuiting. Tests should check three things: a lookup with no matching rows followed immediately by a write succeeds, the favourite delete and the registration insert work back to back, and the delete returns false when no SQLite connection is available.